In ElixirClaimDialog, the local variable that holds where the claimed bottle flies to is named as if it were a Vector3, but it is declared as a Vector2 and holds a screen position that is then converted to a world position. The misleading name makes the fly-to-craft-button animation harder to read and maintain. Give it an accurate name without changing any behaviour.

The dialog computes a point from the craft button's transform (x, half of its y, and z) and runs it through the UI camera's WorldToScreenPoint. It stores the result in a Vector2 named targetBtnVector3. It then reassigns that same variable from Util.GetWorldPositionOnPlane and feeds its x and y into the iTween MoveTo hash. The name says Vector3, but the type is Vector2 and the value is really a target position. A reader could easily assume a z component is carried into the tween when it is not. I'm renaming it to targetBtnPosition. The neutral name fits both stages, the screen point and the world point. I'm not splitting it into separate screen and world variables, because that would be a bigger edit than a naming fix needs.

The variable is local, so the only references are its declaration, the reassignment and the two tweenHash entries for "x" and "y". All four have to change together or the file won't compile. Types, values, and the ScaleTo and MoveTo calls stay exactly as they are, so no new test is needed. The bottle should still fly to the craft button as before, and a quick manual check of the claim animation is enough.